When an Event1 ON/OFF request comes in and the Cortex does not read back the requested state, the request thread spins forever, rewriting the value with no retry limit. The request thread hangs. Requests should instead finish in bounded time, still making a reasonable attempt to set the state.

Today the STATE handler writes Model.Cortex.Event1On and then loops. It keeps writing the same value while the read-back differs. The existing comment admits this blocks the request thread and has no retry limit. If the Cortex never reports the requested value, because the device is unresponsive or rejects the write, the request never returns. I'm replacing each loop with a single conditional retry: write once, and if the read-back doesn't match, write once more and move on. I could add a counter or timeout instead, but nothing here shows a useful limit or a way to report failure. One retry bounds the cost with the least new machinery. After this, a mismatch after the second write goes unreported, and I'm accepting that.

The same loop pattern exists for ON and OFF in the Tga view model's equivalent handler, so I'm changing it there too. I'll also reword the comment so it describes the one-time retry. A test should use a Cortex stub whose Event1On never reflects writes. It should check that an ON and an OFF request each return and that the setter is called exactly twice. It should also check that a stub which accepts the first write receives only one write.